Two problems on the hero information screen. A hero who carries only a shield in the second weapon slot, with nothing in the first, gets no bonus from it in the displayed stats, so the green health bonus never appears. Also, opening the inventory and pressing the add button without choosing an item still asks "현재 장비를 장착하시겠습니까?". Both should behave sensibly, since players rely on this screen to judge gear.

On the information card, the health label shows the base value in [ffb445] followed by the equipment bonus in [0B871AFF] as "(+N)". When the only equipped item is weapon_shield_02 in slot 2, the bonus is probably dropped. My guess is that the off-hand lookup depends on the first slot being filled, or on where the shield sits in the weapon table. I want the bonus summed for each slot on its own and the item found by its code. The battle side has the same concern with weapon_shield_01, so I need to check that both paths read slot 2 the same way. The new test equips character_010_D_R with just the shield in slot 2 and checks that health_label shows the base value followed by (+120).

The second problem is the add button in the inventory. With no item selected, it still opens the equip confirmation, which probably means the handler never checks for an empty selection. It should do nothing, or at least skip the prompt. I will put this check at the end of the existing test, after the last-hero card is opened again, and assert that the confirmation text is absent.